Nearly every engine test class repeats the same setup and teardown: turn off AssetMgr updates, clear the asset manager, and reset the shared Lua loader. This is duplicated and easy to forget in new tests, which can then see state leaked from earlier ones. Every engine test should start clean automatically.

SceneTests has its own constructor and Dispose that set AssetMgr.useUpdate to false and clear AssetMgr.instance. It also defines a private Loader subclass of LuaFileUtils just to null the protected static instance, because the game's only loader is LuaLoadFileMTJ and an earlier test may have left the plain one installed. LuaGameFixture carries an identical Loader class. BootFixture reaches the same field through reflection. ResourcerTests, LogTests, MapTests, AvtarTests, SdkTests and AssetMgrTests repeat the asset-manager reset.

All of these derive from EngineFixture, so that is where the reset belongs. Its constructor will disable useUpdate, clear the asset manager and reset the loader. Its Dispose will disable useUpdate and clear the manager again before FrameLoop.Reset. Loader becomes a protected nested class there, so BootFixture can call Loader.Reset() and drop the reflection. SceneTests then needs no constructor, no Dispose and no Loader class, and can rely on the base constructor running before its tests.

One thing needs care. The old Dispose in SceneTests also reset the loader, but the base Dispose does not reset it. The next fixture's constructor resets the loader anyway, so this should be fine. LuaGameFixture also cleared Core.Utilities.Resourcer, and that step is not moved to the base, so I need to check that nothing depended on it. The best check is to run the full suite in a shuffled order: if a test only passed because of state another test left behind, that is where it shows.